WhatsAppRelayClient is littered with redundant (string)null casts, both where Estado.UltimoError is cleared and in the tuple results returned on success. They add noise to code that is already hard to follow. Please drop these casts so the success paths read plainly, keeping the behaviour and the shape of the returned values exactly as they are today.

Several success paths write `(string)null` explicitly. One is the activation branch, which clears `this.Estado.UltimoError` and returns `(true, false, (string)null)`. Another is the branch that returns `(true, this.Estado.Celulares, (string)null)`. The send path returns `(true, false, (string)null)` after incrementing `Estado.Atendidos`. The expiry check clears `UltimoError` once `Despacho.CompararFechas` passes against the computed limit. In every case the target is already typed. `UltimoError` is a string property, and the tuple literals are returned from methods whose declared return type fixes the third element. So a bare `null` converts the same way and the casts add nothing.

A plain literal `null` is enough; I don't need `default` or a helper. The one place a cast would matter is a tuple literal with no target type, such as one assigned to `var`. That would probably not compile with a bare null. All of these are `return` statements, though, so the method signature supplies the type. The failure branches keep their computed messages and stay as they are. The compiled output should not change, so no behavioural test is strictly needed. Existing tests should still confirm that a successful call yields a null error and a cleared `UltimoError`.